The trip tests cover what happens after a booking: no car found, cancelling, and rating the driver. Meeting the car from the tracking view is not covered. With the driver shown and the car still far off, the customer asks to meet the car. The app should ask for confirmation, and once the customer confirms, the server should have them on board. The tracking view should then show a finish button where cancel and meet-car were, greyed out and disabled until the trip may be finished. A regression in this path would go unnoticed.

The trip job tests all use the same frame: Book the trip, read the server's RunningTrip, and Leave in a finally block so the store and sign-in state end up as they were found. The existing cases drive the server with commands, for example rebooking after no car is found. I can reuse that frame. After two "next" commands the tracking view should switch its StepContent to DriverInfoFragmentJalbeTor. I wait for that and then take its DriverInfoFragmentJalbeTorViewModel from the BindingContext. I go through the view rather than the view model because I want the real bound view.

I press NextViewCommand with TestEnvironment.Tap on the view so the tap follows the UI path. Because the car is still far away, a confirm dialog should appear. I tap the Strings.DialogConfirmMeetCarYes text in it. The wait condition then needs two things: the server's trip.Step is TaxiServer.TripState.OnBoard, and the popup stack is empty. Waiting only on the server step could let the layout checks run while the dialog is still up.

For the after-state, I find the button bound to FinishViewCommand in the view tree. I assert it is visible, that IsVisibleDriverInfo is false, that it is not enabled, and that FinishButton.BgColor is Color.Gray. Checking the real Button catches a binding that breaks even when the view model is right. I leave out the finish step and the rating; rating already has its own case. The class comment at the top lists the scenarios covered, so it needs "meet the car" added.